Several data views and report classes use the localized strings for captions, parameter labels and log messages through the bare name `Resources`, and through `GE.Resources` for the Georgian invoice messages. That short name no longer binds reliably to the core string resources. It becomes ambiguous, or may bind to a different resource class, which breaks the build or shows the wrong text. This affects the documents journal, partner turnover, bank transactions and the material reports. Every caption and message should keep showing the same core text it shows today, with no change to behaviour.

The documents journal view builds its filter dialog and runs the RS.GE invoice actions. Nearly every caption goes through the bare `Resources` name: the date period, removal date period, "General" tab, type, currency, partner, supplier, employee, state and "Extended". The invoice create and send flows pull their messages from `GE.Resources`. These include the already-created warning, invalid VAT type, empty buyer TIN, "not created", "already sent", absent in RS.GE, canceled, deleted and not-in-created-state. The log comment `RSCreateInvoiceAndSendBuyer` goes the same way, while `RSCreateInvoice` and `RSSendInvoice` go through the bare `Resources` name. All of these are resolved through project imports rather than written out.

The problem is that `Resources` as a simple name is not unique once imports bring in more than one type or namespace with that name. It most likely stands next to `BusinessObjects.Resources.Resources`, which some of these files already spell out in full, and probably next to a project-level resources class. When more than one candidate is in scope, VB either reports an ambiguity or binds to the nearest one. The nearest one may lack these members or hold different text. The string properties I mean are the core ones, so I will say so at each use: `Core.Resources.X` for the general strings and `Core.GE.Resources.X` for the Georgian invoice messages.

I could add an import alias, or rename whichever class causes the clash. An alias hides the same problem behind another short name, and it has to be repeated in every file. Renaming a resources class would ripple through designer files and every other caller. Writing the prefix at each call site is wordy, but it is local and obvious, and it matches how `BusinessObjects.Resources.Resources` is already written in these files. I am leaving `GE.Common.RSInvoiceStates` untouched on purpose. Only the resource lookups are at issue, and the enum reference should still resolve as it does now. I still need to confirm that after the build.

I must not change what any string says or where it goes. The keys passed to `AddDateControl`, `AddDropDownControl`, `AddMultiSelectDropDownControl`, `AddBooleanControl` and `AddParameter` stay exactly the same, because stored parameter values are matched by those keys. The `MTCaption` choice between the send-to-buyer caption and the plain create caption keeps the same logic. The `DocLogComment` set after a create also still depends on `Invoice.Number > 0`. Only the qualifier in front of each resource property changes.

The same fix is needed wherever the bare name appears. That includes the partner turnover view, the bank transactions view (its columns, parameters, `Caption` and dialog caption) and the material reports' parameters. Other views and dialogs probably need it too, so I will search the project for unqualified `Resources.` and `GE.Resources.` and fix them together. Otherwise the build will fail in the next file.

For checking, the first test is that the project compiles with no ambiguity errors. Beyond that, a test should check that the journal filter dialog, the partner turnover and bank transaction parameters, and the invoice create and send report-viewer messages show the same text as before. This is most useful in the Georgian culture, where `Core.GE.Resources` supplies the invoice messages. A check on a document that already has an `InvoiceID` should confirm the "already created" message still appears and that no second invoice is made.